The card drag handlers name their pointer parameter EVENT_DATE. That reads like a misspelled constant and does not match the eventData convention used elsewhere. Rename it to the standard name so the touch/drag code reads consistently, while leaving drag behaviour exactly as it is.

The card class implements the begin-drag, drag and end-drag handlers, and each one takes a PointerEventData called EVENT_DATE. Only OnDrag uses it, setting transform.position from its position. The name is misleading: it is in constant-style caps, and "DATE" looks like a typo for "data". The touch-screen handler already names its parameter eventData. I'm renaming the parameter in all three methods to eventData, which matches the usual Unity naming. While I'm at it, I'm also giving the vague local A in the touch-screen handler a clearer name, effect.

This is purely a rename. The parameter is local to each method and the interfaces only care about the parameter type. No caller is affected and nothing else needs to change. Drag_Eff toggling, the doubling and halving of localScale, and the pointer-following position all stay the same. I'm deliberately not touching that logic here. There is nothing new to test. A quick manual drag that confirms the card still scales, follows the pointer and restores its size is enough.